The view's volume step handlers call an interop helper with an opaque name, `Module1.dcp`, to reach the audio settings behind a DetailedAudioSettingsController. Readers can't tell what it returns without tracing it. The code should use a descriptive name, so the volume stepping logic reads clearly and stays easy to maintain.

audioVolumeDecreaseStep and audioVolumeIncreaseStep each cast m_controller to a DetailedAudioSettingsController pointer and pass it to Module1.dcp. The result is checked for null, then stepVolumeBy is called with -0.5 or 0.5. Elsewhere the same helper's result is compared against a null Lorrovan.Settings.Audio pointer, so it is the controller's audio settings accessor. The opaque name is the only problem. Related helpers in neighbouring views are getting descriptive names in the same pass, and this one becomes Module1.settings.

The rename must be consistent across every caller, because any file still calling dcp would stop compiling. That includes the other view using this controller, which also passes the result to the setters for screen sleep and the local audio engine. Behaviour should stay the same: the null checks on m_controller and on the returned pointer, and the ±0.5 step values. A simple build, plus a check that volume steps still move by 0.5 in each direction, is enough.